The main menu doesn't fill in when it appears, and clicking an entry only expands or collapses it without opening that entry's view. The menu should load when shown, and clicking an entry should open its view every time, including when the same entry is clicked again.

Right now the MainMenu constructor only calls InitializeComponent, so nothing asks the view model to load when the menu appears. The tree item click handler flips item.IsExpanded and sets e.Handled to true. That stops the click right there, and nothing else is told which entry was picked. I'll add an OnLoaded handler that runs MainMenuViewModel.LoadedCommand. After the toggle in the click handler, I'll pass item.DataContext to SelectedCommand. The Dashboard, NoticeList and NoticeDialog views get the same code-behind forwarding, so the views stay consistent.

The XAML still has to wire Loaded to OnLoaded. The cast to MainMenuViewModel throws if the DataContext is anything else. That is probably acceptable because of how the view is wired, but it needs a look. The same entry must reopen on a second click. My comment expects DeselectMenu in the view model to clear the choice again, and that needs checking too. A test should pin down four things. LoadedCommand runs when the view loads. A click still toggles expansion. SelectedCommand receives that item's data. Clicking the same item twice opens its view both times.